Reporting a score and opening the leaderboard still use the literal placeholder "YOUR_LEADERBOARD_ID". So the player's high score never reaches the real Google Play leaderboard, and the leaderboard UI does not open the right board. Both calls should use the project's actual leaderboard ID.

Right now OnAddScoreToLeaderBorad calls Social.ReportScore with fish_animation.highscore when the local user is authenticated. OnShowLeaderBoard plays a sound, reports the score, and then casts Social.Active to PlayGamesPlatform to call ShowLeaderboardUI. Both calls pass the hard-coded placeholder "YOUR_LEADERBOARD_ID", so Play Games is asked about a board that doesn't exist and the success callback probably falls through to its failure branch. Leaderboard_Manager.leaderboard_high_score already holds the real ID, so I'll point both calls at it instead of pasting the real string into two places. One constant keeps the report and the display from drifting apart if the ID ever changes.

The authentication check and the callback logging stay as they are. I still need to confirm that Leaderboard_Manager.leaderboard_high_score is a static string holding the correct ID, and whether other scripts still use the placeholder. On a device, I'd check two things: "Update Score Success" gets logged, and the UI opens the high-score board.